Movie text fetched from the web can contain the entities &tilde;, &circ;, &ndash;, &lsquo;, &rsquo; and &sbquo;. Globals.GetHTMLChars should turn each one into a plain character, so that titles and descriptions read cleanly instead of showing raw entity names.

Globals.GetHTMLChars already decodes &amp;, &quot;, &lt; and &gt;, both with and without the trailing semicolon, and GetTextFromHtml strips tags before it decodes entities. The six entities here probably have no entry in that table yet, so they pass through as literal text. I mean to add them to the same mapping the existing entities use, rather than build a separate path for them. The targets are plain keyboard characters: ~ for tilde, ^ for circ, - for ndash, a backtick for lsquo, an apostrophe for rsquo and a comma for sbquo. They are not the typographic Unicode characters.

I need to check that the longer names cannot be partly matched by a shorter entity. The table also accepts entities with no semicolon, so a short name that is a prefix of a longer one could eat part of it. The new test puts all six in one string, with &tilde; and &circ; side by side and spaces and a digit between the others, and expects exactly "~^ - `1' ,". This pins the mapping of each entity and shows that the text around them is left alone.